The DTO that receives streamed order updates cannot hold everything the stream now delivers. Its market id is a plain integer, so a missing value turns into zero and a value beyond the integer range cannot be stored. Many order attributes also have nowhere to go: close details, level, margin, quantity, status, validity, the provisional order settings and the if-done parent order. The DTO should accept all of these, with every one optional, so updates are captured completely and faithfully.

Today the market id is kept in a private `int` field, `_marketId`, behind a write-only `MarketId` setter marked NoInlining. That means an update without a market id is indistinguishable from market zero, and a 64-bit id cannot be stored at all. The DTO also has no members for most of the order attributes the feed sends. I'll widen the field and the setter to `long?` and keep the existing write-only, non-inlined shape. Callers that currently assign an `int` still compile, because `int` converts implicitly to `long?`. I do need to check any code inside the class that reads `_marketId` and expects an `int`. Other DTOs in this change move the same way: the fill DTO's `MarketId` and `PositionId` become nullable longs, and the trade-margin `MarketId` becomes `int?`.

For the new attributes I'll use plain nullable auto-properties: `ClosePrice`, `Level`, `Margin`, `Quantity`, `Status`, `Validity`, the `Prov*` flags and distances, `IfDoneParentOrderId`, and the rest. Making each one nullable means a field the stream omits stays null instead of looking like a real zero or false. These properties are readable, unlike the older write-only pattern, so whatever consumes them can use them directly. Whatever map fills this DTO probably needs entries so the values actually arrive, and that still needs a look. Tests should pin down three things: an absent market id stays null, an id above the `int` range survives intact, and each new property is populated when its field is present and left null when it is missing.